The serial port settings form has three channel checkboxes that misbehave. Unticking a channel runs the same settings check as ticking it, so a warning can pop up and force the box back to unticked when the user is only trying to turn it off. The duplicate-port check ignores channels ticked earlier in the same session, so two channels can be switched on with the same port until the settings are saved. The available-port list also shows ports that another program already holds. The form should validate only when a channel is turned on, catch duplicates among the channels currently ticked, and leave ports that are in use out of the list.

The Click handler for cbxPort1, cbxPort2 and cbxPort3 runs after the box has already toggled. It always calls ShowMsgBoxInfo(CheckSettingEffect(n)), so unticking a channel runs validation too. If validation returns anything other than Normal, the user sees a message and the box is forced back to false. On an untick that message is noise, and the early return skips the rest of that branch. I want the check to run only when the box is now Checked. Guarding each of the three branches with the box's Checked state, ahead of the ShowMsgBoxInfo call, keeps the existing message-and-revert path for the turn-on case and lets an untick fall through to the code below.

Inside CheckSettingEffect, the duplicate-port loop skips any other channel whose outDataPorts[chkIdx].status is false. That status is written only in SaveSettingInfos, so a channel ticked in the current session is invisible to the check until the settings are saved. The live state is the checkbox itself. I'll build an array of the three boxes and test Checked for indexes it covers. I'll keep the saved status as the fallback for any index past the array, because I'm not certain outDataPorts has exactly three entries, and I don't want an out-of-range access if it is longer. The comment describing the old behaviour has to change along with the code.

SerialUsed creates a SerialPort and reads IsOpen. A newly constructed SerialPort object is never open, so this always reported the port as free and the port list was never filtered. The reliable test is to try to open the port. An UnauthorizedAccessException means someone else holds it, so the port counts as used. If Open succeeds, the port is free, and disposing the object at the end of the using block releases it again. Any other exception still falls into the existing generic catch, which I'm leaving alone, so ports that fail for other reasons stay listed as before. The comment at the call site needs to say this. Opening every port briefly while building the list has a side effect, but the using block keeps that short.

Tests should cover these cases:
- Unticking any channel shows no message and leaves the box unticked.
- Ticking two channels with the same port in one session, without saving, makes the second one fail the duplicate check.
- A port held open by another process is excluded from the list, while a free port still appears.